The status lookup in clsFMAFAFlexData builds its Active/Inactive SQL by calling LGS with a bare LGSNone suffix. Other modules pass TextSuffixes.tsNone, which is the member name the TextSuffixes enumeration now uses. This call should use the same form, so the file compiles and the status names keep being translated the same way.

In this file, the code that builds the status rows calls LGS twice. One call is for "litFMAStatusActive" with the fallback "Active" and code 1. The other is for "litFMAStatusInactive" with the fallback "Inactive" and code 0. Both calls pass LGSNone as the suffix argument. The other callers I'm updating pass TextSuffixes.tsNone or TextSuffixes.tsColon, replacing litNone, None and Colon. So the suffix enumeration now expects tsNone, and LGSNone is probably an old name that no longer resolves or no longer matches. I'm not adding a compatibility alias. Every caller should use one qualified enum member, and that choice follows what the rest of the codebase is being moved to.

Only the suffix argument changes. The quote doubling through Replace stays the same, and so do the HOST_HPUX " FROM DUAL" branches and the UNION structure. I still need to search the project for any remaining LGSNone or litNone uses. A test should check that the generated SQL still gives code '1' Active and code '0' Inactive, with no suffix added, on both host types.